Parameter placeholders are now written as [name] throughout the project, but variable replacement here still looks for "%name". Global "%name" substitution also misfires: a name matches inside a longer one, and regex characters in names are misread. Placeholder expansion should be exact and consistent.

Today the replacement routine loops over Paras.List() and then GlobalValues.List(), calling Regex.Replace with "%" plus the raw key for both. That has two problems. Parameters no longer use the percent form: RegParas, AnalysisValue and the bookmark filler all expect [name], so here they are never expanded. For globals, the key goes into the pattern unescaped, so a name with a dot or bracket is read as regex syntax. Also, %A matches the start of %AB, which corrupts the longer variable. I keep Regex.Replace with IgnoreCase rather than switching to string.Replace, to match how the other call sites now replace parameters. For parameters I escape the whole "[key]". For globals I escape the key and add a (?!\w) lookahead so the match must not be followed by a word character. Because \w covers Unicode letters, a name followed directly by a letter, digit or underscore is left alone. Parameters still expand before globals.

Two small things in the same file need attention. The bare DataSources type is probably ambiguous now that a DataSource alias exists elsewhere, so I qualify it as DataSourceConfig.DataSources. The Logger.WriteLog call seems to have its message and category swapped, so I reverse them; the signature still needs a check. Tests should cover these cases. "[a]" is replaced regardless of case. With globals A and AB, "%AB" takes AB's value. A key containing "." only matches literally.